Remove the static import of WCommon.CommonDef from the device-log page class and write DEVLOG_VECTDATALEN qualified as CommonDef.DEVLOG_VECTDATALEN. This is part of a wider cleanup that makes CommonDef constants visibly qualified across the shared code. Each record must still allocate, write and read exactly DEVLOG_VECTDATALEN data bytes, so saved log files stay compatible.

This class relies on a static import of WCommon.CommonDef so it can write DEVLOG_VECTDATALEN bare. It uses that constant to size data when the record is reset, to write data byte by byte in SaveInFile, and to read it back into data the same way. The cleanup stops this file from importing CommonDef's members into scope, so I drop that using static and prefix all three uses with CommonDef. CommonDef still resolves because the WCommon static import stays. I qualify the name rather than add a local constant, because a local copy could drift from the value the other code uses.

Nothing else in the file should depend on that import, but I'll rebuild to be sure no other bare CommonDef member was hiding there. Behaviour must not change. A useful test resets a record, saves it and loads it, then checks two things: exactly DEVLOG_VECTDATALEN data bytes go out after the header fields, and the data array round-trips. The loop still requires data to hold at least that many entries, as the existing comment warns.